On this form, when the culture is not Turkish, the last context-menu item and the last grid column keep their untranslated captions while every other entry is translated. The PDF and Excel save dialogs open before their titles are set, so the titles never show. Cancelling either dialog does not stop the export from running. Several operations also fail silently because their errors are caught and dropped. Every menu item and column should be translated, the dialogs should show their titles, cancelling should export nothing, and these failures should be reported to the user.

The translation loops over `contextMenuStrip1.Items` and `gridViewliste.Columns` run while `i < Count - 1`. That skips the final element every time. The column loop appears twice, once in the localization block near the top and once under the `FormMenu.Culture != "tr"` check. The menu loop only touches entries that are `ToolStripMenuItem`, so separators are already skipped by the type test and don't need the upper bound to avoid them. Nothing in these loops justifies leaving out the last entry, so the bound should simply be `Count` in all three places. Running `ErpDil.Cevir` on one more caption is harmless.

The two export handlers build a `SaveFileDialog`, call `ShowDialog()` and ignore its result, and only then set `Title`. So the title is applied after the dialog has already closed, which is why it never appears. The code then checks `FileName != null`. When the user cancels, `FileName` is an empty string rather than null, so that check passes and the export goes ahead with an empty path. I could tighten the guard to an empty-string check instead, but checking `ShowDialog() != DialogResult.OK` and returning early states the intent directly and also covers closing the dialog with the window's close button. I'll move the call below the `Title` assignment in both the PDF and the Excel handler. I'll leave the existing `FileName != null` check in place; after the early return it is redundant but harmless.

Four catch blocks, around the middle and later parts of the form, catch `Exception ex` and do nothing with it. Whatever operation they guard, a failure there currently leaves the user with no feedback at all. The form already has `FormMesaj.ShowBox` for messages. I'll call it with "Hata Oluştu :" followed by `ex.ToString()`, the caption "Hata Oluştu", the same width and red colour, and `FormMesaj.MesajTuru.Hata`, so the message matches the rest of the form. I'm choosing `ex.ToString()` over `ex.Message` because these paths were silent until now and the full detail helps diagnose them. I'm keeping the exception handled rather than rethrowing, so the form stays usable after an error.

The comment in the PDF handler says export errors are reported as a cancelled save. I'm not changing that catch here, but it probably deserves a look afterwards, since a real cancel now exits before the export even starts.

For testing, I'd switch to a non-"tr" culture and check that the last grid column and the last menu item get translated captions. I'd cancel each save dialog and confirm no file is written and no error appears. I'd check that each dialog shows its title while it is open. I'd also force a failure in one of the four guarded operations and confirm the error box appears instead of nothing happening.